When a sound source's Start runs before the volume manager's, the source's registration is lost, because the manager clears its static list of 3D sounds in its own Start. Those sounds then ignore the effect volume and slow-motion pitch. Every registered source should follow them, whatever the start order.

VolumeM keeps sounds3d as a static list that outlives scene loads. It clears that list in Start so that it does not message sources destroyed in an earlier scene. Unity does not fix the order of Start calls between objects. So a VolumeO whose Start registers first loses its entry when VolumeM.Start clears the list a moment later. After that, slow motion no longer lowers its pitch. Moving the clear into Awake fixes this, because every Awake in a scene runs before any Start. The stale entries still get dropped, and registrations made in Start survive. The alternative is to filter out destroyed entries on every update, which costs more and changes behaviour more widely. I still need to check that nothing else reads sounds3d during Awake.

To test this, RunTests.Run needs a way to add objects to the scene after Scenes.Game() builds it and before the first frame runs. I'm adding an optional scene callback that receives the man object. The existing sound test can then add a VolumeO first. With the time bonus active, it should assert that the VolumeO's AudioSource pitch sits near 0.5, the same as the engine's.